Exporting vector themes to ESRI shapefiles and importing them back has no automated coverage. The management tests cover the sweep track and cell grid jobs, but nothing checks that a theme written to a shapefile survives the trip back in. A broken export could go unnoticed: a missing projection file, wrong bounds, or lost labels or coordinates. I want a test that exports a small point theme from a map in a UTM zone 32 projection and imports it again. It should confirm that the files are written, the header reports the right shape type and extents, and the points come back with their coordinates and labels.

Today the management tests only cover map jobs that build geometry in memory, such as the cell grid generator and its coverage-percent filter. The shapefile path goes through FunctionsVectFiles.SaveMapToShp and AddShpToMap. Both touch the file system and, probably, the application-wide lookup tables in Cartography.App: gDatums, gConversionUnits and gProjections. Nothing in this class exercises that path. So a round trip that quietly drops labels, skips the projection sidecar, or writes a wrong bounding box would pass the suite.

The main obstacle is setup. Writing a .prj and reprojecting on import probably look up the datum, the units and the projection by their numeric ids in those global collections. A bare XsdMap.map is not enough. I'll write a shared helper, Utm32Map, that fills those globals with the minimum they need. That means WGS 84 (id 6326) with its derived minor axis and eccentricities, metre (9001) as a length unit, degree (9102) as an angle unit scaled by pi/180, and Transverse_Mercator (9807). It then returns a map with a UTM 32N preset: centre longitude 9, scale 0.9996 and false easting 500000. I compute rMinor and the eccentricities from the flattening rather than typing constants, so they stay consistent with each other. Loading the real datum and unit XML files would be heavier and would tie the test to data files on disk.

The helper is called twice, once for the source map and once for the import target. Each call resets the globals to the same state, so the two calls do not interfere. Because they are globals, other tests that rely on different contents could be affected. For now every value they get is the same, but it is worth keeping in mind.

The test builds a "Peaks" theme using FunctionsVect.SetThemeDefault and adds two points with labels "North" and "South". I give them fractional coordinates such as 512345.5 and 5012345.25 so that precision loss would show. Export goes into a fresh GUID-named folder under the temp path, wrapped in Try/Finally so the folder is deleted even when an assertion fails. I don't hard-code the output file name. I rebuild it with FunctionsVect.GetThemeFilename for the theme, index 0 and point shape type, because that is how the exporter names its files.

Then I check what matters. The .prj file must exist next to the .shp. For the import I use a default field map, but I set labelField to "NAME", which is probably the attribute the exporter writes labels into. The returned ShpHeaderType should report ShapeType.Point. Its xMin should be 498000 and its yMax 5012345.25, both checked to six places. These values are the extremes of the two points, so they show the header bounds are computed over all records. The imported theme should hold exactly two points, in order. The first keeps its label "North" and its x of 512345.5, and the second keeps its y of 4990000.

One import argument is a temp path inside the same folder, so the cleanup covers any working files the import creates. Comparing the decimal coordinates exactly is deliberate: the source and target share the same projection, so no transform should alter them. If that ever changes, the assertions will need tolerances. The test needs System.IO for Path, Directory and File.